The gateway download tests check what the gateway holds by deep-copying the configuration tables through BinaryFormatter. That serializer is obsolete and may not be available on newer runtimes. The same kind of helper, and a copy of the control-walking helper, are also repeated across several test classes. The download, device-info and failed-pass tests also lack the J-numbers that the other tests use to map to the test plan. I want these tests to work without BinaryFormatter, to share one check of the gateway's content, and to carry their J13–J15 names, with the same assertions as today.

Today the private GatewayHolds in this class builds the tables with DeviceConfigurationTables.generateTables(settings, false). It makes a second copy by serializing them with BinaryFormatter into a MemoryStream and deserializing them back. It then overwrites every row's dataBytes in the copy with _gateway.ReadResource(table.resourceIndex, row) and compares the two sets with configurationTablesAreEqual. The round trip exists only to get an independent set of table objects whose rows can be replaced without touching the expected set. BinaryFormatter is obsolete and probably raises warnings or fails outright on newer runtimes, so the test suite should not depend on it.

generateTables already gives me what I need. If I call it twice with the same settings, I should get two independent arrays of tables. One gets filled with what the gateway reads back, and the other stays as the expected set. I still need to check that generateTables always returns fresh objects and does not share row arrays between calls, and that it is deterministic for a given Settings_v2. If either is false, the comparison becomes meaningless. A hand-written Clone on ConfigurationTable is the other option, but that means changing production types only for a test. Regenerating keeps the change inside the tests.

The check belongs in GatewaySession as a public static GatewayHolds(Gateway, Settings_v2), with the gateway passed in. That way the radio tests can use it too. They already keep their own GatewayHoldsLastFlush and their own copy of the All control walker. The dialog tests have a third copy of All. I will move All next to GatewayHolds in GatewaySession and have those classes import it with a static using. This file calls GatewaySession.GatewayHolds(_gateway, …) explicitly. Its BinaryFormatter using goes away, and I should check whether MemoryStream is still needed anywhere else in the file before I drop System.IO.

The download test currently opens its own GatewaySession around the whole second half. It adds the rocker and stores settings inside that block, and saves the changed settings through session.Dialog.save_settings_in_DB. The failed-pass test and the last-flush test already use StoreSettings(), which does the same setup in a short-lived session, and they save through UiPlugInAdapter().saveSettingsToDatabase. Rewriting J13 that way keeps the three tests consistent. The open question is whether anything the download path relies on lives only as long as the session. Disposal may reset Constants._theDevice or the logged-into dialog. The other tests already download after StoreSettings, which suggests it does not, but I should confirm it.

Some edge cases need care. GatewayHolds reads exactly table.rows.Length rows per table, so a gateway that holds extra rows passes. That was already true before. A table with no rows compares trivially. The row index is cast to byte, which is fine as long as no table has more rows than a byte can count. I am not changing any of this behaviour, only how the copy is made.

The renamed tests, J13_ through J15_, must keep their assertions exactly. J13 should still pin that the first parameter download returns HAWK_S_EXECUTE_FINAL, writes marker 0x00 at byte 3 of resource 0 row 0, and leaves the gateway holding the stored tables. areParametersDownloaded must report true afterwards. After flipping waitForIntegrity on the first device and saving, areParametersDownloaded must turn false. The next download must write 0x01, meaning an update of the last download, and the gateway must again hold the newly stored settings.